Several comments in the incident, category-set and map view models describe status values that the code doesn't use, such as Pending, Done, Loaded, Complete, NotAsked and NoOutOfDate. They should match the StatusName values the code actually checks, so that readers don't chase states that don't exist.

In the incident view model, IsBusy is set from `status == StatusName.Getting`, but the comment above it says the flag is true only while the post is Pending. Further down, noPhotosGeolocationErrorShown is re-armed whenever the location status `!= StatusName.Success`, yet the comment talks about "other than Done" and "once per Done". The code is correct. Only the wording is out of date, and it suggests status names that probably aren't part of the StatusName enum. I'll rewrite those comments to say Getting and Success and leave the logic alone. There is no behaviour change, so no test is needed.

The same stale vocabulary appears in the other places this change touches. The PostIncidentStartAction summary and the reducer comment say Pending. The category-set latch comments say Loaded and Loading. The map comment says Complete. The location-off comment uses NotAsked and NoOutOfDate, which I'll replace with Disabled and TurnedOff. I'll bring all of these into line at the same time. Other comments elsewhere in the project may still use the old names, so I should search the codebase for them.